The blinking image freezes the game when its alpha is anything other than exactly 0 or 1, for example after a fade leaves it at 0.5. It should keep blinking whatever alpha it starts from, instead of hanging the frame.

Blink is an endless loop around a switch on the alpha, probably as its string form. Only the cases "0" and "1" exist, and each one sets the colour and then yields for 0.5 s. Any other alpha matches no case, so the loop goes round again without ever yielding. That keeps the coroutine spinning inside a single frame and hangs everything. The comment on the loop even says the image must start fully visible or fully clear.

The smallest fix is to route every unmatched value into the "make invisible" branch with a default label. Then an alpha of exactly 0 turns visible, and anything else turns clear and waits. A partial alpha therefore snaps to 0 and blinking carries on as normal. I could rewrite the switch as float comparisons, but that changes more than the bug needs. I also need to update the comment.

A test should set the alpha to 0.5 and check that a few frames finish within a timeout rather than hanging. Afterwards the alpha should be 0.